The game-specific total-win components each reach the total win controller in their own way. This file calls it through `TotalWinController`, while sibling components use `Totalwin` or the same `TotalWinController` name. Because the reference is not uniform, it is hard to tell which controller instance a component drives. It is also hard to supply a different one, for example in tests. Every component should call the same controller instance that belongs to the component. The on-screen win amounts and the timing of show, add and reset calls must not change.

This component decides what the total win display shows in several cases: internal respin groups, multi-spin groups, collapsing groups, plain free spins, and recovery into a scatter state. Each branch ends in a call to `ShowTotalWin`, `AddTotalWin` or `AddCurrentWin` on `TotalWinController`. The amounts come from `FirstWin`, `RoundWin`, `FreeSpinsInfo.TotalWin.Value` and `_featureWinHolder.GetCurrentFeatureWin()`. Those calculations are fine. What needs fixing is how the controller itself is reached.

Sibling components do the same job through different names. One uses `Totalwin`. Another uses `TotalWinController` for `StopActionsOnAccelerate`, `HideView` and `ResetWinState`. What `TotalWinController` resolves to here (a property, a static, or something else) probably varies by class. Either way, the components do not share one clearly owned reference. I want all of them to use a single private field for the controller the component is given.

I am choosing a straight rename at every call site over a forwarding property that would keep the old names alive. An alias would leave two ways to say the same thing, and `Totalwin` and `TotalWinController` would keep drifting apart. Renaming every use to the field also makes the compiler catch any call I miss. The arguments, branch conditions and the comments explaining the arithmetic all stay exactly as they are. That includes the `600` passed in the sibling files. The change is meant to alter no displayed value.

The risk is lifecycle. State callbacks such as `OnWaitAccelerationCompleteExited` and `OnAccelerateExited` now go through the field. If it is assigned late, or only in some construction paths, those callbacks would fail where the old access did not. I still need to check where the field is declared and populated, probably in a shared base or at component setup. It has to be set before the state machine can fire any of these handlers, including the scatter recovery path, which can run early. I also need to confirm that `TotalWinController` and `Totalwin` pointed at the same controller the field will hold. Otherwise the display would update a different instance than before.

Other work goes with this. The component that uses `Totalwin` and the ones that use `TotalWinController` need the same rename. So do any remaining components beyond those. Once nothing refers to the old accessors, they may be removable, but I will only remove them after a project-wide search shows no other callers.

A test should inject a mock controller and drive each branch, checking that the same methods receive the same values as before. A non-free-spin internal respin should produce `ShowTotalWin(FirstWin - featureWin)`. A free-spin internal respin that is past "started" should produce `AddTotalWin` with the free-spin total, minus the unplayed rounds from `RespinCounter` onward, minus the feature win. A multi-spin free-spin round should produce the matching `AddCurrentWin`. A feature win in a free-spin round should make `AddCurrentWin` receive the free-spin total minus the round total, and the round total minus the feature win. Recovery into a scatter state should call `ShowTotalWin(FreeSpinsInfo.TotalWin.Value)`. A further test should check that no callback runs against an unset controller.